The reinforcement grid class is hard to read and maintain because several private members have names that say nothing about what they hold, or say the wrong thing. The pullout resistance reduction factor is stored in a field with a one-letter Greek name. The raw tensile capacity is called `RF2`. The value divided by the reduction factor claims to be in kN/m when it is actually in display units. The code that fills the calculated geosynthetic properties is also cluttered with needless boilerplate. I want clear, accurate names and simpler code, with no change to any displayed value or to what is handed to the slope engine.

Right now the class keeps the pullout resistance reduction factor in a private field named `_μ`, behind the public `PulloutResistanceRF` property. The tensile capacity that feeds `TensileCapacityDisplay` and the engine's `tensileCapacity` comes from a private property called `RF2`. A second private property, `TensileCapacityKNPerM`, converts that capacity with `GridCalculations.ToDisplayUnits` for the current `_unitSystem` and then divides by `ReductionFactor`. So it is really the factored capacity in whatever units are being displayed, not specifically kN/m. Someone reading `FactoredTensileCapacityDisplay` or the engine setup can easily assume `RF2` is a reduction factor and multiply or divide by it a second time. The non-ASCII field name is also awkward to type and search for.

I'll rename these to match what they hold. The field becomes `_pulloutResistanceRF`, matching its public property. `RF2` becomes `TensileCapacity`. `TensileCapacityKNPerM` becomes `FactoredTensileCapacity`, which also matches the label on the display property that uses it. All three are private, so callers outside the class are not affected. One thing I still need to check is whether any persistence in the project serializes private fields by name. If it does, renaming `_μ` could stop older saved data from loading. Public names such as `PulloutResistanceRF` and their `LabelAttribute` text stay as they are.

In the method that builds `GeosyntheticCalculatedProperties`, every assignment wraps its value in `new Nullable<T>(...)`. C# converts a `T` to `T?` implicitly, so I can assign the values directly. There is also a local `adhesion` that only copies `_adhesion`; I'll assign the field directly and drop the local. The ternary that maps `ForceDistributionType.Concentrated` to `IntegrationOption.Point`, and everything else to `Average`, keeps exactly the same condition. It just loses the wrapper. I'm not changing any calculation here, only how the values are written.

The `using Math = System.Math;` alias looks redundant because `using System;` is already present. Before removing it, I need to confirm that no type named `Math` under the `Ixtador` namespaces would make an unqualified `Math` ambiguous in this file. The build will catch that if it happens.

The companion grid class has the same problems, so I'll clean it up at the same time. Its `Initialize` method uses the same `new bool?(...)` and `new double?(...)` wrapping, which I'll simplify the same way. It writes pi as a literal in the interface shear angle conversion, which I'll replace with `Math.PI`; that should give the same double. Its private `PulloutCoefficientRF` is not about the pullout coefficient at all. It is one factor in the overall reduction factor product, alongside `NominalTensileLoadRF`, `partialFactorOfSafety`, `environmentalRF` and `unitWeightRF`. I'll rename it `SoilTempRF` and update that product to use the new name.

Since this is meant to change nothing in behavior, the tests should pin down outputs before and after. For a few grid models, soil types and unit systems, `TensileCapacityDisplay` and `FactoredTensileCapacityDisplay` should produce the same strings. The `GeosyntheticCalculatedProperties` passed to `SetProperties` should carry the same values: foSDependent, integration option for both force distributions, shear angle, anchorage, orientation, both reduction factors, tensile capacity in display units, adhesion and surface area factor. Getting and setting `PulloutResistanceRF` should still round-trip, including at the 0 and 1 ends of its documented range.